Several installer helpers misbehave. Events that cannot be reported right away go into a pending queue, but when the licence type is "disabled" in any letter case, or contains characters that get escaped, a later successful retry does not clear its entry. The queue keeps growing and events may be sent again. Helper processes started with redirected output can stall the installer when they write a lot, and the SQL CE / dependency registry check leaves key handles open. Queue entries should be cleared once delivered, helper processes should not hang on output, and registry handles should be released.

The event reporting method reads the licence type, falls back to "Unlicensed", and then loads the pending queue from the registry. In the online branch it rewrites the same `_licenseType` variable: "disabled" in any case becomes "FreeLimited", and then the value is run through `ToEscapeDataString` for the request. That mutated value is then used for everything after it, including the text it builds to remove an entry from the queue on success and the text it appends when a send fails. The offline branch appends with whatever `_licenseType` holds at that point too. So the value that lands in the queue depends on which branch ran and how far it got.

The result is that the queue text and the removal text can drift apart. A retry probably passes a queued entry's type back in as the incoming state. If that state was "disabled", or had characters that escape differently, the removal string is built from the normalised and escaped form. It then no longer matches what was stored, and `Replace` finds nothing. The entry stays, gets retried forever, and may be reported more than once. I want the queue to hold the type exactly as it came in. Removal should use that same text, so that an entry written on one pass is found on the next.

I could drop the "disabled" mapping and the escaping before queue writes by reordering the code. But the request still needs the mapped, escaped value. The simplest fix is to capture the incoming type in a separate local, `queuedLicenseType`, right after the "Unlicensed" fallback. All three queue operations then use it, and `_licenseType` stays as the request value only. I also need to correct the comment above the mapping, which says the mapping applies to queue entries written later. After this it applies to the request only. Edge cases: a type with a hyphen or tilde would still confuse the queue's own separators. That is unchanged and worth a look separately. Since `Replace` removes every copy of an identical entry, exact duplicates still collapse together, as before.

In the helper that launches a process, both standard output and standard error are redirected, but nothing reads them. A child that writes enough to fill the pipe buffer blocks on its write, and anything waiting on it then stalls the installer. I'll call `BeginOutputReadLine` and `BeginErrorReadLine` right after `Process.Start`, before the `HasExited`/`CloseMainWindow` logic. With no handlers attached, the data is simply drained and discarded, which is all that is needed here. Reading synchronously with `ReadToEnd` on both streams would risk deadlocking one against the other, so async draining is the better fit.

The software check opens the remote base key and a subkey and never disposes either, leaking registry handles on every call. I'll wrap both in `using` statements and return from inside them. `using` tolerates a null subkey, so a missing key still returns false, and the exception path is unchanged.

Other parts of the project change alongside this: `isAppExists` moves ahead of `InitializeComponent`, the EULA is read as UTF-8, the XP/Vista path creates the start shortcut, and the error log appends only new text. None of them touch this method's logic. For tests, the key cases are a queue round trip with "disabled", mixed-case "Disabled", and a type containing a space. Fail once so the entry is queued, succeed on retry, and assert the pending value ends up empty. A test should also confirm that a child process writing large output to both streams finishes without hanging, and that the software check still returns the same answer when the key is present and when it is absent.